The compression helpers in DBUtility rely on the old zlib port's ZOutputStream. We want to drop that library and move to a maintained zlib implementation. The compressed and decompressed bytes must stay the same as they are now, and callers must not need any change.

Today the compress path wraps a MemoryStream in zlib.ZOutputStream with Z_BEST_COMPRESSION. It copies the source in and closes the zlib stream before ToArray, so the final block is flushed. The decompress path builds a ZOutputStream with no level, and that quietly makes it inflate whatever is written to it. I'll replace both with Ionic.Zlib.ZlibStream. Compress mode with CompressionLevel.BestCompression matches the old maximum setting. Decompress mode makes the inflate direction explicit, which is clearer than the old no-argument constructor, and the comment should say so. ZlibStream produces and expects the zlib wrapper, not raw deflate, so it should stay compatible with data already stored. DeflateStream would be the wrong choice for that reason.

CopyStream, the Close ordering and reading ms after Close all stay the same. The project reference to the old zlib assembly probably has to be swapped for the Ionic one elsewhere. A test should round-trip data through both methods. It should also decompress a blob produced by the old library to prove existing data still reads, and check the empty-input case.